There is no About entry today. The licence center window can only open as the licence center. I want an About entry that opens this same window titled "关于", shows the product header first, and reports "about" as its telemetry entry source, so About visits are counted apart from licence-center visits.

Right now the LicenseCenterWindow constructor takes a manager, optional telemetry, an optional purchase coordinator and an entrySource that defaults to "unknown". The window always comes up as the licence center with its XAML title, so an About entry has nowhere distinct to land. I don't want a second window that duplicates the licence view model and the Loaded work: viewport fit and product loading. Instead I'm adding an optional preferredPage argument that defaults to null, so existing callers keep their current behaviour. When it equals "about", entrySource is forced to "about" so telemetry reports that source whatever the caller passed. The title is set to AppLanguageManager.T("关于") after localization and the DataContext, so the localized window title doesn't overwrite it.

Something still has to pass "about", probably a new menu handler in MainWindow. That handler, and whatever scrolls to or puts the product header first, still needs a look. A test should pin down three things. A null preferredPage leaves both the title and the caller's entrySource alone. The "about" value overrides the entry source and sets the title. Any other value behaves like null.